The barcode-import step in the picker test is flaky. The test types a full path to a temp file into the open-file dialog. When the dialog starts in a virtual folder, such as Desktop because the last folder used is gone, it does not open that full path, and the test fails or hangs. The test should pick the barcode file reliably wherever the dialog starts, and it should clean up after itself.

Right now the test writes the barcodes to `Path.GetTempFileName() + ".txt"`. It then gives FormDriver one step: find the visible dialog that is not the host, put the full file path into the editable ComboBox, and press the button whose text contains "Open". That works when the dialog opens in a real folder. When it opens in a virtual location like Desktop, a full path typed there is not opened, so the step never gets the file. I also leave two stray files behind, since `Path.GetTempFileName()` itself creates an empty file besides the ".txt" one. Instead of trying to control where the dialog starts, I navigate the way a user would. First I send the folder path, which moves the dialog into a real file-system folder. Then I send the file path. To do that I make a small `open(text)` factory returning the step delegate and pass `open(dir)` and `open(file)` as two FormDriver steps. This assumes FormDriver accepts several steps and runs them in order, which I still need to check.

The file goes in its own GUID-named folder under the temp path so the folder step is harmless, and I delete that folder afterward. Separately, FormDriver's posted ender callback can fire after disposal, so it should return early once `disposed` is set. The test should still pin down that `MakeSelectedStyles` yields "SKU = ST00101M,ST00201L", with NOSUCH left out.